The search service's URL-style query builder still refers to the old language and comparison-operator names. Those are `LanguageId.ConstraintAsQuery` and `Like`/`Eq`/`NotEq`. The rest of the search code now uses the renamed identifiers: `LanguageId.Url`, and `fullText`, `equals` and `notEquals`. Keyword searches built by the factory use `fullText`. They need to reach the wildcard text-search path in the URL translation and not be rejected as unsupported operators. Equality and inequality constraints should keep producing `=` and `!=`. The translator must build and behave the same against the updated names.

This translator turns constraints into a compact URL-like query string. It resolves parameter values and constraint templates, object-identity constraints, keyword searches and simple property comparisons. It also builds the list of returned properties. Each piece looks up its text in the `QueryExpressionDictionary` under `LanguageId.ConstraintAsQuery`. A simple property constraint is routed by its operator: `Like` goes to `ToQueryConditionalForTextualConstraint`. Otherwise `ToBinaryOpQueryExpr` maps `Eq` to "=" and `NotEq` to "!=". Any other operator gives null, and per the comment it ends in a throw.

The need comes from a rename across the search layer. The sibling XQuery translator has moved from `XPath20` to `LanguageId.NaiveXQuery`. The utilities now default to `LanguageId.OptimizedXQuery`, and they detect textual constraints with `ComparisonOperator.fullText` where they used `Match`. The factory's keyword-search `NewConstraint(Type, string)` sets `ComparisonOperator.fullText`. This file's URL dialect is the one still on the old names. If `Like` no longer exists it will not compile. Even if a stale alias survived, a keyword constraint carrying `fullText` would miss the textual branch. It would fall through to the binary-operator mapping, get null, and probably throw. So the URL language becomes `LanguageId.Url`, and the three operators become `fullText`, `equals` and `notEquals`.

I keep the change to a straight rename rather than reshaping the dispatch. One option is to fold the textual check into the shared `Utils` detection, since it already knows about `fullText`. But that would change how this translator decides its branches, and the only goal is to track the new names. The output formats stay exactly as they are: `type;prop=value`, the OR-joined property list for keyword search, and `entityId=` for identity constraints. I also update the comment above `ToQueryConditional` so it names the operators that actually exist.

Every dictionary lookup must switch together. That covers the constraint spec template, `ResolveQueryExpressions` for parameter values, the owning type of an identity target, each text-searchable property, the search target type, the property in a binary constraint, and the result property list. If one lookup stayed on the old identifier, it would probably return null. That would silently drop properties, since the keyword path skips null names and the result-list path skips empty ones. It could also emit bare ";" prefixes with no type name. I still need to confirm that the dictionary is populated under `LanguageId.Url`, so the lookups actually find entries after the rename.

Edge cases stay as they are. Duplicate property expressions are still skipped through `propExpressionIndex`. A missing property descriptor still returns null early. Operators other than the three are still unsupported. I should search the project for any remaining references to `ConstraintAsQuery`, `Like`, `Eq` or `NotEq`, including the configuration that registers URL expressions.

A test should build a keyword constraint through the factory and check that the URL output has the type name followed by the wildcard OR-junction of the text properties. It should check that equality and inequality constraints render with "=" and "!=". An object-identity constraint should yield the owning type plus `entityId=` and the id. The result property list should be non-empty for a type with known URL property expressions, which confirms the lookups hit the `Url` entries.